After the document is reset wholesale, the first text change afterwards only refreshes the one line it reports, so other lines can keep stale history and rendering state. Deleting lines also leaves the line at the deletion point stale. Both cases should show current state.

The handler that resets everything recalculates the layout, calls RebuildAll and redraws the whole zone. The next RichEditControl_TextChanged then goes down the incremental path: UpdateLine on e.LineIndex and InvalidateLine on that line alone. Right after a wholesale reset, that one line index probably does not cover everything the edit control is still settling, so the rest of the state can be wrong. I will add a rebuildPending flag that the reset handler sets. When the next TextChanged sees the flag, it clears it, does one more RebuildAll and full redraw, and returns without the per-line update. A guard on later events would be more general, but this one-shot flag keeps every later edit incremental and cheap.

The lines-removed handler calls RemoveRange and ShiftLines but never refreshes the line left at e.LineIndex, which now holds whatever slid up into that slot. Calling UpdateLine(e.LineIndex, true) after the shift fixes that. Deleting down to the end of the document may leave no line at that index, so UpdateLine's handling of that case still needs a look. Tests should check that the first edit after a reset rebuilds everything and that the second edit is incremental again. They should also check that the line at the deletion point is current after a multi-line delete.